The XML doc summaries on the On-hook events in the Rewired.Data.Mapping hook classes (ctor, Matches, DeepClone, CopyVars, IterateAxes, GetAxisNames and the rest) all say "Note that you should never remove an On-hook added this way." Every one of these events has a working remove accessor, so the warning is misleading. It pushes mod authors to leave hooks in place when they unload or toggle features. Each summary should simply describe what the event hooks, without telling people not to unhook.

Each hook event in this file follows one pattern. The add accessor looks up the target member by reflection and passes it to HookEndpointManager.Add. Examples are Platform_Ouya.Matches with its four-parameter signature including the by-ref int and Platform, Platform_XboxOne_Base.GetGameElementIdentifierIdMappings with its two by-ref int arrays, and the constructor picked by an int-only or empty Type array. The remove accessor repeats the same lookup and passes it to HookEndpointManager.Remove. Removal is therefore a supported operation, yet every summary starts with "Event to be triggered for hooking X." and then adds a sentence forbidding removal.

That sentence is the whole problem. It contradicts the accessors right below it. Someone reading IntelliSense sees the warning, assumes `-=` is unsafe or unsupported, and keeps the hook alive for the life of the process. For a mod that disables itself or reloads, that means a detour left running on Rewired's mapping code after its owner has gone.

I could make the code match the warning by dropping the remove accessors, but that takes away real functionality, and C# requires both accessors on a custom event anyway. I could also rewrite the sentence into guidance about how to remove correctly. But the summaries are one uniform line per event, and the rules for removal belong to HookEndpointManager, not to each event. A comment on a related hook class already notes that Remove needs the same delegate instance that was passed to Add. So I'll cut the sentence and leave "Event to be triggered for hooking X." on its own, the same way for every event. That includes the nested-class ctor near the top, the Platform_Ouya group, and the Platform_XboxOne_Base group down through GetAxisCalibrationData.

I won't touch the inline comments inside the accessors. They explain how each overload is selected, for example that CopyVars is matched on the base Platform parameter type and that the empty Type array picks the parameterless DeepClone or constructor. That stays accurate and useful. The add and remove bodies also stay as they are here. The only caveat worth keeping in mind is that remove repeats the lookup instead of caching it, so the two must stay identical. If they ever drift, a removal would go to a different member than the add.

The same sentence probably appears in the other generated hook classes in this namespace: the Platform_PS4 and Platform_PS4_Base files, the DirectInput element classes, and others. Those need a look so the docs agree across the namespace and one file doesn't keep the old warning. Nearby work on those files is tidying related things, such as redundant MethodBase casts on the Add/Remove arguments and "Generated from" comments that gave the wrong return type for IterateAxes. Checking for this phrase at the same time fits that work.

A test should pin down two things. First, a scan of the hook sources or generated XML docs should find no summary that still contains "never remove an On-hook". Second, and more important, it should confirm the behavior the docs now imply. Subscribe a handler to something like Platform_XboxOne_Base.IsElementIdentifierMapped, check that it runs, unsubscribe the same delegate instance, and check that the original method runs again with no handler invoked. That shows removing an On-hook is actually supported, not just no longer discouraged.